The web start no longer lines up with the current Galbenia script library. It registers the login check and the controller method intercept under interfaces the library no longer uses. It also hands numeric column digits to a separate configuration that does not follow the program's own digit settings. As a result, pages and Ajax calls that need a login may not be checked, interception may not run, and numeric columns may round differently from the rest of the program. The start-up should wire these services to the library's current interfaces, and digits should come from one place. The list of imports should also be tidied.

Right now the start-up registers INumberDigitConfiguration to NumberColumnDigitConfiguration. It registers Authorizations.CustomLoginChecker as Galbenia.Web.ILoginValidation and ControllerMethodIntercept as Galbenia.Web.IMethodIntercept. The library now looks these up as Galbenia.Web.Script.ILoginChecker and Galbenia.Web.Script.IMethodIntercept. If the old registrations stay, the library probably finds nothing under its own interfaces, or the build fails. So I point both registrations at the Script interfaces. CustomLoginChecker now implements ILoginChecker. It returns null when a call needs no login, or when OnlineUserCheck.CheckSessionUser passes. Otherwise it returns a BusinessLoginInfo with IsLogin false. I still need to check that ControllerMethodIntercept implements the Script interface.

For digits, FxNumberColumnDigitConfiguration already holds the program's rounding through DigitConfigSetting. It now also implements INumberDigitConfiguration, building an entry for every DigitType name from LoadDecimalDigit. Registering it is better than keeping NumberColumnDigitConfiguration alive beside it, since two sources of digit settings could drift apart. One thing to check is that the class is also an ISingletonDependency. If conventional registration already binds it, the explicit Register must not clash with that or create a second instance. Whether NumberColumnDigitConfiguration is still used anywhere needs a look before it goes.

Several imports look unused now: Galbenia.helpers, TelriDor.GalbeniaProvider, the Logging and Runtime.Exceptions namespaces, HyEntity and Models.Sys_Data. I drop them, but only if the file still compiles without each one. A test should resolve INumberDigitConfiguration and get FxNumberColumnDigitConfiguration, with one entry per DigitType name. It should also resolve ILoginChecker and IMethodIntercept from the Script namespace and get the program's classes. Finally, the login check should return null when NeedLogin is false, and a not-logged-in result when the session user fails the online check.